This builder still refers to section shapes by several old names: the WT name in the branch load proration and in the k-dimension switch, and the single- and double-angle names in the angle check. The rest of the builders are moving to one canonical set of SectionShapes names. Until this file matches them, the project will not build cleanly. There is also a risk that tees or angles are classified wrongly, which would change prorated branch loads and angle handling. I want this file to use the same shape names as the rest of the code, with no change in behaviour.

The code in question does three things. First, each branch accessor (upper right, upper, upper left, lower left, lower, lower right) prorates the branch axial load. It multiplies tf by bf for the branch section and subtracts that flange area once from the total area when the shape is a WT, and twice otherwise. It then passes the result to GetProratedLoad. Second, a switch returns section.k for I, the WT shape and HSS_CALVALIN, and falls through to the default for anything else. Third, IsAngleSection returns true for the single-angle shape and the back-to-back double-angle shape. All three compare against SectionShapes members by name: WTShape, LAngle and DoubleAngleLLBB.

Elsewhere in the builders, the same enum is being read through one naming scheme. The branch-bolting code uses L, LDouble, T, ROUND_BAR and HSS_CALVALIN. The beam design-info code uses I and WT, and the column code uses HSS. This file already uses I and HSS_CALVALIN in the k switch, so it mixes the two vocabularies. The old spellings are probably being retired from SectionShapes. If so, this file either stops compiling or ends up comparing against a member that is no longer what the section objects actually carry. If that happened, a WT branch would be treated as two-flanged and its portion area understated, and angles would stop being recognised as angles.

I am only switching each reference to its canonical name: WTShape to WT, LAngle to L, and DoubleAngleLLBB to LDouble. The logic stays the same, including the 1.0/2.0 flange count and the set of shapes returning k. Another option is to keep the old names in the enum as aliases pointing at the same values. I am rejecting that. Aliases let both spellings keep spreading through the code. Also, if the WT alias and its canonical name ever ended up as labels in one switch, such as the k switch, C# would refuse the duplicate case label. One name per shape is simpler to read and to search.

Some edge cases carry over unchanged. Nothing guards the portion area. If the flanges make up the whole area, area minus one or two tf times bf can reach zero or go negative. The existing comment says so, and whatever GetProratedLoad does with that still deserves a look, but it is outside this rename. When a branch is absent, branchAxial is 0.0 and the portion area is still computed, which is unchanged. Shapes other than WT still count as two flanges, even channels or angles where that is questionable. The rename does not change any of this.

Other places need the same treatment, and the neighbouring builders are already being updated. The HSS column info, the beam I/WT info, and the bolting-length and connected-thickness switches all move to the canonical names. I still need to search the whole project for any remaining use of WTShape, LAngle, DoubleAngleLLBB, LShape, DoubleLShapedAngle, T_shape, Rod, RoundHss, HSSShapes, AISCIWShape or AISCWTShape. That includes serialisation or UI code that might map shape names to strings.

A test should fix the behaviour so the rename cannot change results. A WT branch section should subtract one flange area and an I section two. For example, area 10, tf 0.5 and bf 8 should give a portion area of 6 for WT and 2 for I. The k switch should return section.k for I, WT and HSS_CALVALIN. IsAngleSection should be true for L and LDouble and false for T and I. Covering each of the six branch accessors with a WT section would catch any slot missed by the rename.